In the import routine, the local manager for the opened Access file is named destArodDBManage even though it is the source of the import. A comment has to warn readers about this. The name should match its role, so nobody confuses source and target when reading or changing the import.

The code takes the first path from the list and opens a DBMOleAccessManager on it. It passes that manager to m_arodParcRelCopy.ImportDBData along with the rest of the list, then closes its connection in the finally block. The variable is called destArodDBManage, and the comment before the import call has to say that it is really the source and that the main database, given to the constructor, is the target. The "dest" prefix contradicts what the object does. The finally block's Polish comment also speaks of the destination database, which adds to the confusion. I'll leave that comment alone.

I'll rename the variable to sourceArodDBManager at its declaration, the Open call, the argument to ImportDBData and the Close in finally. Rewriting the longer comment into a more detailed one would be a weaker fix than a correct name. Once the name is right, the "despite the variable's name" hedge can go, leaving a short note on source and target. This is a pure rename with no change in behaviour. Building and running an existing import should show the same result.